On the ReportForm16 range report, the search buttons for the upper bound of the code range and the key range fill in the lower-bound fields instead. Users cannot set the "to" values by search, and they lose the "from" values they already picked. Each "to" search button should fill its own "to" field.

Right now, buttonSearchCodeTo_Click passes textCodeFrom to reportHelper.SetEditValueByCode, and buttonSearchKeyTo_Click passes lookUpKeyFrom to reportHelper.SetEditValueByKey. The handlers were probably copied from their "From" counterparts without swapping the target control. Each handler already uses the same StringTable.Get id as its pair, so the only wrong part is the target. The fix is to point the "To" handlers at textCodeTo and lookUpKeyTo and leave the helper calls and string ids as they are. I also considered sharing one handler and deciding the target from the sender, but that is more restructuring than two wrong arguments justify.

I should check that the "From" handlers and any other range pairs in this form target the right controls. A test should open each "To" search and confirm that the matching "To" field gets the picked value while the "From" field keeps its value. It should also check the reverse direction.